The code that sets up the player and AI lance pickers is hard to follow because its local variables have meaningless names. The two lance lists, one for the player and one for the enemy, are called only `list` and `list2`. In the mech picker, a variable called `lance` actually holds the current lance's value, not a lance, and that value is passed next to the C-Bill limit. Anyone reading the index comments or chasing a budget bug has to work out what each variable is. The names should say what they hold. Behaviour must not change at all.

The setup routine copies `availableLances` into a new list and puts `this.playerList.CustomLance` at index 0. It computes `defaultLanceIndex` from that list and `maxValue`, then passes the list to `playerList.Init`. When `availableUnitsEnemy` is non-null, it builds a second list from `availableLancesEnemy`. It inserts `LanceList.RANDOM_LANCE` at 0 and then the enemy's `CustomLance` at 0, so custom ends up at 0, random at 1, and presets start at 2. That list goes to `enemyList.Init`. The comments explain this layout in detail, but the variables they describe are simply `list` and `list2`. Renaming them `playerLances` and `enemyLances` makes the index comments line up with the code, and makes it obvious which list reaches which `Init` call.

The mech-selection path has a worse name. `int lance = targetList.curLanceValue;` reads as if it were a lance or a lance index, but it is the value from `GetLanceValues`. It is passed to `activeMechSelectionList.Init` right next to `this.maxCBills`. Calling it `lanceValue` matches the field it comes from and shows that it is a budget figure, not a position. That matters here because the same class also has `defaultLanceIndex` and reads the lists' `curLanceIndex`, and mixing up an index with a value is an easy mistake.

I considered pulling the list building into a helper that takes the custom lance and an optional random entry, since the two blocks look alike. I'm not doing that. The two lists differ in what is inserted and in what order, the enemy list exists only under a null check, and the comments depend on the exact insert order. A helper would move that ordering out of sight of the comments that explain it. A plain rename carries no risk to the index arithmetic: the player's `selected` adjustments and the enemy's `defaultLanceIndex + 1` shift.

The one hazard is name collisions. In C#, a new local that clashes with another local or parameter in an enclosing or nested scope fails to compile, so that case would show up at once. A clash with a field would compile quietly and shadow it, though. So I still need to check that the class has no fields or properties named `playerLances`, `enemyLances` or `lanceValue` that later code in these methods might mean to use. The enemy list is declared inside the `if` block, so its new name must not clash with anything declared later in that block or after it. All three are locals used only inside their own methods, so no other file refers to them and nothing else needs to change.

Every use has to be renamed together: the creation, the insert, the `DefaultLanceIndex` call and the `Init` argument for the player list, and the creation, both inserts and the `Init` argument for the enemy list. If any one is missed, the build fails rather than the code misbehaving, which is reassuring. The ternaries that choose `lastLanceConfiguration` and the order of the `Init` arguments stay as they are.

The change should not alter behaviour, so a test should confirm that. With a known set of available lances and a spending limit, the player list passed to `Init` should still hold the custom lance at 0 and presets from 1. The enemy list should hold custom at 0, random at 1 and presets from 2. `defaultLanceIndex` and the `selected` values given to each `Init` should be the same as before. Opening the mech picker should still pass the target list's `curLanceValue` and `maxCBills` through unchanged.